Several user-facing messages, such as the baud-rate failure warning, are hard-coded English text. They should come from the application's string resources so they can be translated. The device tests must keep checking the model, version and language report without depending on the exact wording of its leading product name.

I am moving user-visible text into the string resource table. For example, the frmPortProperty baud warning will be built from LoadString(316) plus the chosen rate, instead of the inline "The MB did not answer OK to … baud." The settings line that appears after connecting is probably assembled the same way, with its leading product name taken from a resource. The device tests, however, assert the whole string, including the literal "Mountbatten " prefix. Once that prefix comes from resources, those exact-match assertions would break on any rewording or translation of the brand text.

I could copy the resource string into the tests, but that only ties them to the resource file. What the tests really need to guard is the part the device reports: model, version and language, for both the Writer Plus 8.05 English U.S. case and the Option 2 2.5 English Canada case. So I will switch those two checks to EndsWith on that suffix. The other assertions in both tests stay exact.